Tidy up two redundant bits in the telop news reader form code without changing behaviour. After the RSS reload, the news timer is switched on twice. The description-positioning method also copies the lastHeight field into a same-named local just to read it once. Both make the code harder to follow.

After WaitReadComplete and await GetAllRss, the code checks whether allRssList.Count is non-zero and, if so, enables TimerNews. It then enables TimerNews again unconditionally. The conditional block therefore has no effect, and it wrongly suggests the timer stays off when the list is empty. Since the timer is enabled either way, I drop the if block and keep the plain assignment. Reinstating the guard would be a behaviour change, and whether the timer should tick over an empty list is a separate question, not part of this cleanup.

In the description-positioning method, a local int lastHeight copies this.lastHeight and is used only in the vertical-centring calculation. That local shadows the field for no reason. I remove it and read this.lastHeight directly in the Point expression, so the result is the same. A quick check should confirm that TimerNews is still enabled after a reload and that the description is still centred when the form is minimized.